The reward bean type `atn` now lives in the `cfg.Game` namespace, but `VenturegiftsLvawardData` and the other config beans still refer to it as `cfg.atn`. They no longer resolve that type, so the generated config code fails to compile. They need to point at the relocated type so the project builds and reward data loads again.

`VenturegiftsLvawardData` reads `Lvkey` and `Lvcondition` as ints. It then reads `Reward` by calling `cfg.atn.Deserializeatn(_buf)` and exposes `Reward` as a `cfg.atn`. Since the type is now under `cfg.Game`, that reference no longer resolves. I will fully qualify it as `cfg.Game.atn`, both in the deserializer call and in the property type. I won't rely on a `using` directive, because these beans already spell out `atn` as a fully qualified name everywhere.

The read order stays the same: `Lvkey`, then `Lvcondition`, then `Reward`. This matters because the comment warns that any mismatch desynchronises the buffer. The same rename has to go into every bean that holds a single `atn` or a `List` of `atn`: `GuildActivityData`, `ConsumeTaskData`, `GuideData`, `GrowTaskData`, `PlunderRankData`, `PuggsyScoreData`, `StoneIllustratedData`, and both lists in `TDRewardData`. Any other remaining `cfg.atn` references probably need a search. A test should deserialize a sample buffer and check that `Reward` comes back populated.